Chat code currently has to reach into the game client directly and piece things together by hand: the local player, its chat channel, the session id, and player lookups. Nothing gives it one coherent view of the world as chat sees it. We want a single entry point on the game client that exposes the chat service, the local player, the channel the local player speaks in, and whether it belongs to a given channel. It should also expose session details such as the session id and whether video is shared, plus player lookup by id or username.

Right now the GameClient holds everything chat needs, but in scattered places. There is the Chat service with its ActiveChannel, LocalPlayer, SessionId, TryGetPlayer keyed by uint, and the private _players dictionary. Chat-side code that wants "who am I, where am I talking, is this player here" has to know all of these. It probably ends up duplicating that glue. I want one lazily created object, exposed as World, that groups the local player, the local player's chat state and the session into nested types.

I'll keep the grouping as thin facades over the client rather than copying state. Player forwards LocalPlayer cast to Player, so it stays null until the session starts. SessionId forwards to the client. GetPlayerByIdInCurrentWorld takes a ulong because callers think in that width, and narrows to uint for TryGetPlayer. Ids above uint range will be truncated, which is worth noting for a test. Username lookup scans _players.Values with FirstOrDefault, which needs System.Linq to be in scope; I still need to check the usings. The active channel is one of two pieces of real state. A chosen channel overrides, and while none is chosen it falls back to Chat?.ActiveChannel, so a null Chat yields null rather than throwing. IsInChannel returns false for null, and otherwise true if the channel is joined or its ChannelId matches the active one. VideoEnabled is a plain settable flag with no client backing yet.

Tests should cover several things. World must return the same instance on repeated access. ActiveChannel must fall back to the chat's channel until it is set, then keep the override. IsInChannel must be false for null, true for a joined channel, and true for the active-but-unjoined channel. The lookups must return null for unknown ids and unknown names. Nothing else in the client needs to change, since everything is additive.